The column names for importing free payments from an Excel file are saved as system settings, but they are not applied at login. As a result, the import cannot find the payment number, national code, name, date or amount columns. These saved names need to be loaded with the other settings so the import works.

This file keeps a list of `nameof(CommonBll.X)` entries, ending at `EtehadiePercent`. The list probably marks which `SystemSetting` titles get copied onto `CommonBll` properties when the settings are applied at login. The ten Excel column-name settings are missing from it. They are the Novin payment number, payment number, identifier, national code, first name, last name, pay reason, creation date, deposit date and amount. So even once they are saved, `CommonBll` never receives them, and the free-payment import has no headers to look up. The fix is to extend the list, not to read these settings separately in the form, so they flow through the same path as every other setting. Using `nameof` means the matching `CommonBll` properties must exist, or the build fails.

A test should apply these ten titles through `CommonUtile.ApplySystemSettings`, then import a small .xlsx through `FreePaymentReportForm`. The sheet's headers should sometimes be written with Arabic kaf/yeh where the setting uses Persian letters. The amounts should come both as numbers and as comma-separated text. The test should pin down that both rows become payments.